The file-info record in the version database stamps ModifiedTime with the current time whenever it is refreshed, even when nothing about the database has changed. A newly registered database also shows as modified at registration time rather than at its creation. ModifiedTime should reflect when the database really changed: first its creation, then each new revision or publication.

Right now the refresh runs a single statement against dbo.tblVoyagerTOC_FileInfo. It updates the row for DBName with ModifiedTime = GETDATE() every time. If no row exists, it inserts one from sys.databases, also using GETDATE() for ModifiedTime. So merely refreshing the record bumps the timestamp. That makes ModifiedTime useless for telling whether a master or national file actually moved to a new revision or publication. The revision and publication values come from GTSMO.LatestRevision, and only for types 1 and 2. Other types get a null publication and revision 0.

The fix stays inside the SQL. ModifiedTime gets GETDATE() only when the stored PublicationTime/RevisionNumber pair differs from the incoming one; otherwise it keeps its current value. A plain equality test would mishandle NULL PublicationTime, which is normal for types other than 1 and 2. So I compare with EXISTS (SELECT stored EXCEPT SELECT new), which treats NULLs as equal. The insert uses create_date for both CreationTime and ModifiedTime. I could compare in C# after a read, but that adds a round trip and a race. Tests should cover four things. A repeated refresh with an unchanged revision leaves ModifiedTime alone. A new revision or a new publication time bumps it. NULL-to-NULL publication does not bump it. A fresh insert gets ModifiedTime equal to create_date.